Old ROM data holds heroes and monsters that the converter has to carry over. Today the cast type has no way to be built from them. They should become casts that keep the old Guid and still show on maps. Equipment slots also cannot be locked or kept from being emptied.

Right now Cast has only implicit default construction, so doConvert has nothing that turns an old DataConverter.Hero or Monster into a Cast. Anything that refers to the old item by Guid would break unless the new cast takes over that Guid. NItem and NSkill each get a constructor that copies from their old counterpart. I give Cast the same treatment: a constructor taking an OldCast and the Catalog. It sets guId and srcGuid to the old Guid and copies name and graphic. It sets eventRef from getSourceEvent, which builds and registers a map event the first time it runs, so a cast always has an event to show on maps. A Monster copies exp and money and sets casttype to Monster. Anything else is cast to Hero and takes face. That cast throws if some other OldCast subclass ever appears, which needs a look. The attribute defenses are not copied here; they probably need mapping elsewhere. I add an explicit parameterless constructor so existing default construction and serialization still work.

Separately, the equipment entry gets two flags. fix means the slot's equipment cannot be changed. cannotRemove means the slot cannot be emptied. Equip code still has to honour them. Tests should check that a converted monster and a converted hero keep their Guid, that type, exp, money and face are right, and that calling the constructor twice reuses the same event.